In a LAN co-op game, items in the items bay move only on the machine that simulates them. When Bob picks up, carries, sockets or throws the fuse or wrench, Alice does not see it move. Every item's pose should stay in sync from the server to the other players, so both screens agree.

Today the items-bay builder's Item helper makes each prop through BuildList.Prop with a PhysicalItem plus whatever extra components the caller passes, then sets its definition. Nothing on the item carries its transform over the network, so a carried, socketed or thrown item only moves locally. Rather than add a sync component to each call site (wrench, fuse, pistol, beam, cabinet, note), I am adding PurrNet's NetworkRigidbody once in Item, next to PhysicalItem. That way every item gets it, and any item added later does too. The header comment should say that the server sends each item's pose to the other players. I still need to check that the other item-building paths and the built scene asset pick this up. I also need to check that NetworkRigidbody sits well with PhysicalItem's own rigidbody handling when carried or socketed.

Tests run two processes. Bob picks up the fuse and holds it into the box, and both views should show the fuse at the carry spot and then socketed at (-1.00, 0.40, 5.50). Another test has Bob stow, draw and throw the wrench. The shared CoopTests helpers become internal so the new tests can reuse them.